Restarting the menu playlist mid-crossfade, or shortly after stopping it, breaks the music. The leftover crossfade or stop fade-out keeps running, so the track can be cut or two tracks overlap. A restart should always give one track, playing cleanly at normal volume.

Today StartPlaylist stops only _playbackRoutine before starting a new PlaylistRoutine. A crossfade runs as its own coroutine, probably started from the playlist loop, so stopping the loop does not stop it. That crossfade can later stop a source after the new loop has taken it over. StopPlaylist starts FadeOutAndStopBoth on its own. If StartPlaylist comes during that fade, the fade keeps lowering volume and then stops both sources, including the one that just started. Tracking a handle for every coroutine would work but is fragile. Calling StopAllCoroutines clears the loop, any crossfade and any fade-out in one step. I still need to check that this component runs no other coroutines that should survive.

The restart must also stop _inactiveSource, because an interrupted crossfade leaves it playing. StopPlaylist should use StopAllCoroutines before starting its fade so a crossfade cannot outlive the stop. StartPlaylist then cancels that fade. I need to confirm that PlaylistRoutine restores the source volume after a half-finished fade. A test should cover two cases. First, restart during a crossfade and check that exactly one track is playing and is still the same track a few seconds later. Second, stop, restart partway through the fade, and check that a single source is back at 0.70.